The SketchUp importer no longer compiles. Inside the AlvoZo namespace, its imports of Shared.Core, Shared.Core.Common and Shared.Geo.Common no longer resolve to the intended libraries. The tessellator's odd winding rule is also no longer called Odd. The importer needs to build again, and faces with inner rings must still come out with holes.

The reader imports Shared.Core, Shared.Core.Common and Shared.Geo.Common by their plain names. Because the file sits under AlvoZo.Importer.Skp, the compiler searches the enclosing namespaces first. There is now probably an AlvoZo.Shared namespace, so those names bind there and fail. Qualifying them with global:: forces the root namespace. This is the same fix other forms use for Shared.UI.Forms. I prefer it to renaming or aliasing each type. The Vector2 and Vector3 aliases only point at SlimMath types, and SlimMath is already imported, so they look redundant. I still need to check that nothing else imported also defines Vector2 or Vector3, or dropping the aliases makes those names ambiguous. I am keeping the VertexPositionNormalTexture alias.

The call _tri.EndPolygon(WindingRule.Odd) fails because the enum now uses the GLU-style name, so it becomes GLU_TESS_WINDING_ODD. The semantics must stay odd-winding, because that is how inner rings become holes. Choosing a nonzero or positive rule would silently fill them. A test should tessellate a face with one outer ring and one inner ring and confirm that no triangle covers the hole. CalculateNormals then runs on the result as before.